The badge ("HuiJi") panel has two bugs. First, if any child under the left item list has no "RedPoint" node, the panel throws a null reference when it opens or refreshes red points, and the rest of the setup does not run. Second, when I select a badge whose current-level or next-level attribute slots are partly unused (id or value of -1), those slots hide correctly. After I switch to a badge that uses them, they stay hidden. I want the panel to tolerate items without a red point, and every badge should show all of its valid attribute lines.

Right now the setup loop collects each left child's "RedPoint" child with a null-conditional Find. A child missing that node therefore adds a null entry to LeftRedPointList, and the existing comment already admits this. Every later use then dereferences the entry unconditionally with `.gameObject.SetActive(...)`. That covers the reset loop right after collection, the per-badge update keyed by `m_DataList[i].Id - 1`, and the pass over `allList` that turns red points on. Any null entry throws there. Since the list already holds GameObjects, the `.gameObject` hop is redundant anyway. I'll switch these calls to a null-conditional `?.SetActive(...)` so missing red points are silently skipped.

I considered filtering nulls out at collection time instead. That would break the indexing scheme, which relies on badge N sitting at index N-1 of LeftRedPointList, and would shift every later entry. Keeping the null placeholders and skipping them at use time preserves the positional mapping. The comment at collection should change to describe the skipping instead of the crash. This does nothing about an index out of range if a badge id exceeds the number of left children. That is a separate ordering assumption the existing comment already flags, and I'm not changing it here.

The attribute bug is a one-way toggle. In the current-level loop over CurDesList, and the matching loop over NextLevelList, a slot is deactivated when `AttrIdList[i]` or `AttrValueList[i]` is -1. Nothing reactivates it, so the UI keeps the hidden state from whichever badge was shown earlier. The fix is an else branch that sets the slot active, so the visibility is derived fully from the current tab's data each refresh. I'll update the comment above the current-level check to say so. The later work on "SevenStarAttrDes" still runs for every slot regardless, as it does today.

To verify, build a left list where one child has no "RedPoint" and confirm opening and refreshing the panel throws nothing. Red points on the other children must still reflect `count >= needCount`. Then select a badge with a -1 attribute in some slot, then one with all slots valid. Every slot in both the current and next-level lists should be visible. Going back should hide the -1 slot again.